The components that make scene objects respond to a scene's saved angle (mirroring position, flipping rotation, and copying the angle as rotation) have no tests covering them. A test should pin down which side objects stand on and which way they face for a given saved angle, so a regression in these scene visuals gets caught instead of quietly putting objects on the wrong side.

A scene object carries a SceneState_Angle, and SceneState_AngleUtils.SaveAngle stores an angle on it. Objects point at their scene through GameSceneReference.sceneObject, and three components read that angle: MirrorPositionBasedOnSceneAngle, MirrorRotationBasedOnSceneAngle and TransformRotationFromSceneAngle. I want one theory that builds a scene, saves an angle, and checks all three after a frame. The helper creates each object inactive, sets the reference first, then adds the component and activates it. The components probably look up their scene when they wake or enable, so the reference has to be in place before that happens.

I use two cases, one on each side of the vertical: 30 and 150. From the expected values, at 30 the mirrored object with offset 2 sits at x = -2 and the flipped object faces 180, while at 150 it sits at x = 2 with rotation 0. In both cases the turned object's z euler angle equals the saved angle. One frame through FrameLoop.Frames should let any Start or Update logic run. I compare rotations with a precision of 3 decimals to allow for float noise, and I compare position as an exact Vector3, because the value is plain ±offset on x.